When the same movie appears twice in a provider's catalogue, deduplication keeps one copy. That copy should carry the watch progress of whichever copy was watched most recently, not necessarily its own. Otherwise users who resume a film lose their place or see stale progress.

DeduplicateMovies in WinSqliteTurboManager collapses entries that share a tmdbId and picks a primary, apparently by rating. I still need to confirm what it does with watch state today. If it simply keeps the primary's fields, then a higher-rated duplicate that was watched earlier hides the newer progress from the other copy. The fix should be that, once the primary is chosen, its watchProgressMs, watchDurationMs and lastWatchedAt come from whichever duplicate has the greatest lastWatchedAt. The primary's identity, meaning streamId, name and rating, stays its own. Copying the three fields together keeps progress and duration consistent, because mixing one copy's progress with another copy's duration would give a wrong percentage.

The test should build two copies in a specific way. The copy listed first has the lower rating and the later lastWatchedAt, so rating points away from the copy whose progress should survive. The assertions are that streamId is 2, so primary selection is unchanged, and that progress 50000, duration 600000 and lastWatchedAt 200 are carried over from the first copy.